The import/export hub only lets users import customers from a CSV file. Vehicles and invoices can be exported, but they cannot be imported, so moving a workshop's existing vehicle list or invoice history into the system means entering every record by hand. I want the hub to also offer a vehicle import and an invoice import. Each should work like the customer import: map columns to fields, skip rows missing a required value, and report how many records came in. The invoice import should respect the invoice options, such as invoices without line items and the description to use for them.

Today the import presenter is built around customers only. Its field list comes from the properties of CustomerImportRecord, and only CustomerName is marked required. Email is lower-cased. InitializeData always turns on the update-existing rule and always hides the invoice control. The import loop fills a List<CustomerImportRecord> and sends it to ImportCustomer along with UpdateExistingData. The summary message says "customer(s) imported". The hub presenter wires only ImportCustomer and opens the screen with an empty ImportCommandInfo, so there is no way to say which kind of record to import.

The CSV reading, column mapping, required-value skipping and result message are the same for every record type. Writing separate vehicle and invoice presenters would copy all of that. Instead, ImportCommandInfo gets a RecordType, and the presenter works from it. When RecordType is null, or the command info itself is missing, it falls back to CustomerImportRecord, so the existing customer path keeps behaving as before. The hub gets ImportVehicle and ImportInvoice handlers that pass VehicleImportRecord and InvoiceImportRecord. It subscribes and unsubscribes them next to the existing handlers.

Which fields are required depends on the record type, so the hard-coded CustomerName check becomes a small per-type list. Vehicles require RegistrationNumber. Invoices require InvoiceTo and InvoiceNumber. Customers still require CustomerName. The vehicle and invoice record types may carry properties that are not plain values, probably links to other DTOs, and those cannot be mapped from a single CSV cell. So I only offer properties whose type is a value type or string. Email stays lower-cased wherever a type has it.

The controls follow the type. The update-existing rule only makes sense for customers, and the invoice control (no line items, item description) only for invoices. Records are created with Activator.CreateInstance and collected as objects. SetValue is then called on an object rather than a CustomerImportRecord, so that helper probably needs to accept any record. I still need to check that. At the send step I cast the list to the concrete type and branch on RecordType. Vehicles go to ImportVehicle. Invoices go to ImportInvoice, with HasLineItem set to the inverse of InvoiceHasNoLineItem and ItemDescriptionForLineItemLess taken from the control. Customers keep ImportCustomer with UpdateExistingDate. All three responses are held as ResponseBase so the Success and Message check stays shared. ImportVehicle, ImportInvoice and their request types have to exist on the service agent and in the request namespace.

The result message names the type by trimming "ImportRecord" from the type name and lower-casing it. That gives "customer(s)", "vehicle(s)" or "invoice(s)" without a lookup table. The customer wording stays exactly as before.

Tests should open the vehicle and invoice imports from the hub and check a few things. Rows missing RegistrationNumber, or missing InvoiceTo or InvoiceNumber, must be skipped and counted. The imported records must reach the server. The update rule must only be enabled for customers, and the invoice control only shown for invoices. The invoice options must be carried into the request. A customer import through the hub should still require the name column and report "customer(s) imported".